When a loop's auxiliary data is loaded into Form2 for the CZM case, the line checkboxes get set, but the EN54 markers beside them do not follow. They can stay stale until a box is toggled. They should match the EN54 option and each line's tick as soon as the data loads.

In the CZM branch, the code decodes Bits into Form2.Line1 through Line4 with bit masks 1, 2, 4 and 8. It does nothing with Form2.EN54_1 through EN54_4. The comment I plan to write says FillCZMAux sets these marks. I infer that happens when a tick changes. If loading sets a checkbox to the state it already has, no change fires. The marks then keep whatever visibility they had from an earlier loop or the last EN54 setting.

The simplest fix is to set each mark's Visible to CheckEN54.Checked And the matching Line checkbox, right after the lines are set. I'd rather not call FillCZMAux directly, because I'm not sure what else it writes back. The NZM branch is left alone.

A test should load a CZM row whose bits equal the current ticks and check that the marks follow CheckEN54. It should also cover each bit on its own, with EN54 on and with EN54 off.